The workflow recall handler writes task and step statuses using enum member names that no longer line up with the status values the rest of the workflow code uses. As a result, recalled tasks and reset approvers are stored in states other handlers don't recognise. Recall should record the same statuses that approve, reject and receipt handling use.

Today, when a user recalls, WorkflowUserRecallCommandHandler does two things. It sends UpdateTaskInfoCommand with TaskInfoStatus.Recalled, ShouldEliminateTodo and IsRecall set. It then resets every person on the current step to WorkflowStepStatus.NotProcessed and clears Remark, ProcessedOn and ChattingRoomId. Across the other handlers, statuses are being aligned with a single set of members. Approve and reject close a task as TaskInfoStatus.Processed and treat an untouched approver as WorkflowStepStatus.Pending. The receipt handler looks up the person to reject on behalf of with Pending, so a person reset to some other value would probably not be found there. I map the task status to Processed, keeping IsRecall to mark it as a recall rather than inventing a separate status, and map the person reset to Pending.

The reject handler has a near-identical recall block, which gets the same two substitutions. Any remaining references to the old member names elsewhere still need a look. A test should recall a step and then assert two things: every person on it is Pending with a null Remark and ProcessedOn, and the task update carries Processed with IsRecall true.